Clearing a live diagnostics table fails: the grid rejects the column width that the clear routine sets, so the view can't be reset. Clearing should empty the rows and hide every column without errors, so a new snapshot can rebuild the view cleanly.

DoClearList empties the bound list of tLiveDiagsSingleValueParam, then loops over every grid column, sets its Width to 0 and hides it. The DoSet calls later widen and show only the columns they use. A DataGridView column will not accept a Width below its MinimumWidth. Setting 0 therefore throws an out-of-range exception on the first column, and the reset never finishes. Setting Width to each column's own MinimumWidth keeps the same intent: the narrowest legal width, hidden, so no stale width carries over. Skipping the width reset would let old widths leak into the next layout. Hardcoding a small constant would break if a column's minimum were ever raised.

The doc comment needs to say "minimum width" instead of zero. A test should reach this path through the form, and DoClearAll probably does. It should check that clearing runs without throwing and leaves panelTables empty. It should also check that rebuilding from a new snapshot still yields the expected tables, separator bar and row lookups.